The packet Decoding methods track their read position in a local called `num`, which says nothing about what it holds. The position should carry a descriptive name, so these byte-parsing routines are easier to read and review. Decoding behaviour must not change.

P_GC_BUY_ITEM_OTHER.Decoding starts from startOffset and passes the position through base.Decoding. It reads productID and createResult as 4-byte ints and then chains the position through userItemInfo, walletInfo, userChargeInfo and userMailInfo in that order. The running cursor is called `num`, which hides that it is a byte offset into the buffer. I'm renaming it to `offset` here and in the sibling packets, P_GC_LOCALLOGIN and P_GC_CONTINUOUS_LOSE_REWARD, so all of them read the same way.

This is a pure rename. I'm not adding a reader helper or restructuring the methods, so the risk stays small. The read order, the 4-byte advances and the returned position stay exactly as they are. The existing comments about ordering still apply and stay put. A test should decode a known byte sequence for each touched packet and check the field values and the returned end offset. Those results should be the same before and after the rename.